Many view model files in the EvraTo framework carry using directives that nothing in them references. They clutter the headers, add build-time noise and warnings, and hide the real dependencies between namespaces. The goal is to clean out unused imports while the code's behaviour stays unchanged.

The attachments view model in EvraTo.Framework.Vessel.ViewModels.Start.Attachments imports EvraTo.Framework.Common.Model.File and EvraTo.Framework.Common.Enumerations. As far as I can tell, no type from either namespace is used in the file. The file still needs its other imports, such as the ShipSure DAL helper and entity classes, the document enumerations, messaging, services and MvvmLight commands. I'm dropping just those two directives rather than running a blanket "remove and sort usings" pass. That keeps the ordering stable and the review small. The same sweep covers many other view models across Vessel, EngineLogBook, JobSafetyAnalysis, SalesInvoicing, Ledger and the dashboards.

The edge case is extension methods and same-named types. If a removed namespace supplies an extension method or settles an ambiguous name, the build breaks or a different overload gets picked. So I still need to check that nothing here relies on Common.Enumerations for an enum or extension. A clean compile of the solution with no new warnings is the check that matters. No behavioural test applies.